On the tuning panel's NAT tab, deleting a row in the NAT policy grid must remove the policy shown on that row. That grid lists nIndex before the policy name, unlike the other policy grids. We need a guarantee that a delete there removes the right policy from the job, and not another one or none.

The NAT tab's grid, sgNATPolicy, puts nIndex ahead of the name. The model looks up a policy to delete by its name. The delete path, sgPolicy_RowDeleting, appears to be shared with the other policy grids. If it reads the name from a fixed cell position that suits the other grids, then on the NAT grid it would probably get the index value instead. That either matches nothing or matches the wrong policy. I need to confirm how the handler picks the name cell. Whatever it does, the outcome that matters is which policy is left in the job, so I want that behaviour pinned down by a test.

The test builds a conversion job and sets the policy package to "root". It fills the NAT view through UpdateViewNATPolicy and activates the second row of the primary grid. It then calls the private handler through reflection with a row-deleting event for that grid. Reflection is unavoidable because both the grid field and the handler are private. The assertion is that the job's Middle section holds exactly one policy, and that it is named "1". That proves the activated row's policy went and the other stayed. Using Single() also catches a delete that removed nothing.